The last-approver lookup compares the workflow tracking row's TrackingType field with WorkFlowTransType.Completion, a value from a different enum. The comparison should use the tracking-type enum, so the query matches completion rows by their own type. Then the right approver is returned.

Today the query's where clause builds a binary node comparing WorkflowTrackingTable.__k_TrackingType_ID on workFlowTrackingApprover against a valueNode holding WorkFlowTransType.Completion, using operator code 18. The field is a tracking type, but the constant comes from an unrelated enum. So the filter depends on the two enums happening to share an underlying value for Completion, which probably fails to hold. Rows of type Completion could be missed, or other tracking rows counted as approvals. The fix is to build the valueNode from WorkflowTrackingType.Completion, which matches the field's own type. I keep operator code 18 and the join setup as they are.

A few things still need a check. Other queries in the project may make the same cross-enum comparison. The inner join, join mode 0, still drops completions that have no comment row; that is separate and stays as is. The TryStart ref-to-out change elsewhere is part of the same batch but does not touch this query. A test should set up a workflow with completion tracking rows alongside rows of other types and confirm the lookup returns the completing approver only.